Exchange thumbnails fail to load in the UI. The thumbnail URL request passes the exchange ID to the hosting provider, but the provider identifies exchanges by their file URN, the same identifier the UI lists them under. So the metadata lookup misses and no thumbnail appears. Thumbnails should resolve for exchanges the connector already holds.

Right now the thumbnail URL handler calls `_hostingProvider.GetExchangeMetadataDescriptorAsync(request.ProjectId, request.ExchangeId)`. The hosting provider keys exchanges by file URN, not by exchange ID, so the descriptor probably comes back null and the handler falls into its null branch. The request carries only the project ID and the exchange ID. I could change the request so the UI sends the URN, but that touches the message contract and its callers. The connector already keeps cached exchanges with both `ExchangeID` and `FileURN`, so I can resolve the URN in the handler instead.

I'll take `IExchange` from the registry in the constructor, next to `IHostingProvider`. Then I'll look up the cached exchange whose `ExchangeID` matches and use its `FileURN`. If `GetCachedExchanges()` returns null or has no match, I fall back to the raw exchange ID, so the handler behaves as it does today. A test should check two things. For a cached exchange, the provider must receive the file URN. When the cache is empty or null, the exchange ID must be passed through. Registering the handler now requires `IExchange` to be available as a service, and that still needs a check.